The routine that scores one topic category walks its score points with names like `i`, `flag`, `flag2`, `source` and `xelement`, and it reuses one `flag` variable for unrelated conditions. The scorer dispatch for each category sits four levels deep in nested else blocks. Anyone checking why a point was or was not deleted has to trace these reused booleans by hand. I want this loop to read plainly: variables named for what they mean and conditions written directly. Scoring results, the attributes read and the deletion behaviour must all stay exactly as they are today.

Today the loop filters `scorePointFileRoot.Elements()` through `filter.IsMatch`, calling `Enumerable.Where` with an explicit `Func<XElement, bool>`. For each matched element it reads qcode, model, answer, scoringpoints and correctoption. For category index 1 it also reads param1 and strips > < = ! @ from it. It reads useranswer when `PublicCls.SubjCode` is "2", "3" or "5". It then calls one of `ScoreCptCode`, `ScoreFillResultNew` or `ScoreGame`, depending on `filter.index`. `flag2` holds the negation of the scorer's result. When it is true and `PubCXSJScore < scoringpoints`, the code may build a `DeleteScoreInfo`, and then it sets `i = true`.

The problem is purely legibility. `flag` is assigned nine times with unrelated meanings. The useranswer checks are written as negations, as in `flag = SubjCode != "2"; if (!flag)`. The "3 or 5" test is spread over a nested reassignment. `i` is a bool whose real meaning is that an earlier point in this category has already been lost, and that meaning gates deletion through `Bool_XZZT ? UKETemp : i`. The name `i` hides this. So I'll rename `i` to `earlierPointLost`, `flag2` to `missed`, `source` to `scorePoints` and `xelement` to `scorePoint`. I'll also update the comment that explains the negated scorer result.

Every `flag` goes away, and its expression moves into the `if` it fed. The SubjCode checks become `== "2"` and `== "3" || == "5"`. Both still assign the same attribute, so they give the same result as before. The nested else chain on `filter.index` becomes a flat `if / else if` over 0, 1, 2 and 3, and each branch makes the same call with the same arguments as today. Indexes 0 and 2 both call `ScoreCptCode`. I could merge them into one condition, but I'll keep them as separate branches so the mapping from category to scorer stays visible. The `Where` call becomes extension-method syntax with a method group. That produces the same delegate and the same deferred evaluation. I'm keeping the refactor to these renames and this flattening and not touching the scoring logic itself, because the goal is a form I can review without reasoning about changed behaviour.

Some edge cases need care. If `filter.index` is outside 0–3, no scorer runs and `missed` keeps its initial `true`. That was true before and stays the same. The ternary that decides deletion must keep its exact shape: `UKETemp` when `Bool_XZZT` is set, otherwise `earlierPointLost`. `earlierPointLost` must still be set only inside the `PubCXSJScore < scoringpoints` branch, after the deletion check. Moving it would change which point first triggers a deletion. The rich text box is still read for `content` only in the index-1 branch, and again in the missed path. Missing attributes still throw on `.Value`, and I'm leaving the comments that say so.

The same naming cleanup is going on in nearby files, such as `TestCHForm.v` becoming `MarkedQuestionText` with its predicate renamed to `IsMatch`, and the rename of `bo`. This method's filter, `OperScoreForm.TopicFilter`, already exposes `IsMatch`, so nothing here depends on those renames. Still, I should build the project to confirm no other file refers to the old local names. They are locals, so probably nothing does.

A test should pin the behaviour on both sides of this change. For each index 0–3 it should check that the expected scorer is called, with `total_score` accumulated through the ref. It should check that useranswer is read only for SubjCode "2", "3" and "5", and that param1 is stripped only for index 1. For deletion, it should feed two failing points whose scoringpoints exceed `PubCXSJScore`. With `Bool_XZZT` false, no delete should be issued for the first point and one should be issued for the second. With `Bool_XZZT` true, the outcome should follow `UKETemp` alone.